The event list test's type-filter check is weak: it asserts that EVT-1001 is absent from a type 2 query, but nothing shows that EVT-1001 has a different type. The test should prove that events of another type are actually excluded.

EventListFindsEventsByTextTypeAndRepository adds a single event, EVT-T1302, with type 2 on repository web13. It then queries by text, by type "2", by closed state and for the types list. For the type query it only asserts that EVT-T1302 is present and EVT-1001 is absent. EVT-1001 probably comes from shared seed data, and I can't tell from this test what its type is. So the negative assertion may hold for reasons that have nothing to do with filtering by type, for example if it shares the type or the filter is ignored.

I'll add a second event inside the test, EVT-T1302B, with type 1 on the same web13 repository. It differs in type and text, and its text "Portal lento T1302" does not contain "caido", so the text search still returns exactly one match. The type 2 query should then leave out EVT-T1302B. That pins down the exclusion directly without relying on seed data. I'll leave the closed-state assertions about EVT-1001 and EVT-1002 as they are.